On Mono, typing a number into the start or count boxes on the measure-ranges tab of the report design module can silently fail to update the value, so saving stores the old range. Typed input should take effect just like spinner changes, and the test should cover it.

The measure-ranges tab builds m_numericStart1–3 and m_numericCount1–3 as plain NumericUpDown controls. On Mono, UpDownBase leaves ChangingText set when UpdateEditText writes back text equal to what was already there. The next text the user types is then treated as the control's own change, so it never reaches Value. ValueChanged and OnMeasureRangeChanged never fire, and m_buttonSaveRanges saves stale numbers. The existing test sets Value directly, which skips the whole text path, so it passes anyway.

Rather than handling this in each dialog, I'll fix it once in the shared TNumericUpDown in Obbera.UI.Controls. I'll override UpdateEditText, call the base, then clear ChangingText. Then I'll switch all six fields in the report design module to TNumericUpDown. For the test, I'll set m_numericCount1.Text to "4", as if typed, instead of setting Value. It should still expect MeasureRanges.10000 to start with "2$4$", which pins down that typed text gets through. Other dialogs that use plain NumericUpDown probably need the same switch, and that still needs a look.